The list control wires each item's clean left-button press and release events to `ItemCleanMouseLeftButtonDown` and `ItemCleanMouseLeftButtonUp`. Those names probably no longer match the handlers the control means to use for clean presses. As a result, the control likely fails to build or reacts to clean clicks with the wrong logic. Clean presses and releases on items should reach the intended handlers, and recycled items should be detached from them properly.

When an item container is prepared, the control casts it to the extended item and subscribes several handlers. These include `ItemMouseLeftButtonUpHandler`, the mouse enter and leave handlers, and two for `CleanMouseLeftButtonDown` and `CleanMouseLeftButtonUp`. `ClearContainerForItemOverride` then unsubscribes the same set before calling the base method. The clean-button pair currently points at `ItemCleanMouseLeftButtonDown` and `ItemCleanMouseLeftButtonUp`. The handlers the class is meant to use for these events are probably `OnItemCleanLeftButtonDownHandler` and `OnItemCleanLeftButtonUpHandler`, so the wiring refers to stale names. I still need to confirm both of those methods exist in the class with signatures that fit the event delegates.

I will point the subscriptions at the new handler names rather than add forwarding methods under the old names. Wrappers would leave two names for one behaviour and risk drifting apart. The unsubscription in `ClearContainerForItemOverride` must change the same way. A `-=` naming a different method than the `+=` silently removes nothing, which would leave recycled containers calling stale handlers. A test should check that a clean press and release on an item runs the intended handlers exactly once. It should also check that a cleared container, once re-prepared, does not fire them twice.